The float-delay overload of CoroutineManager.RunAction waits in real time, so delayed actions still fire while the game is paused with timeScale at zero. It should respect scaled time, like a normal gameplay delay. Real-time delays stay available through RunActionNonDeltaTime.

Right now runAction(Action, float) yields a WaitForSecondsRealtime, which makes RunAction(action, 1f) behave exactly like RunActionNonDeltaTime. The doc comment even admits this. Callers who want a gameplay delay get actions firing during a pause. Switching the yield to WaitForSeconds fixes it and makes the overload scale-aware. I also drop the comment, since it would become false. I'm not adding a flag or a new overload, because the real-time variant already exists under its own name. Other callers of RunAction with a float delay probably still need a look, to catch any that relied on real-time behaviour.

The existing test only checks that the float delay fires after 1.2 seconds, and both behaviours pass that. I want it to tell the two apart. I set timeScale to 0 and schedule both a scaled and a non-scaled action, each with different increments. After two 0.6 frames, the real-time one has fired but the scaled one has not, and the two-tick action has fired too, so the count is 102. Then I restore timeScale to 1, advance one frame, and expect the scaled action to fire, giving 112.